The EtichetteJobsTests check for the "reportxls" export can open the wrong workbook. When more than one recent .xls file sits under the host root, it may read an older or unrelated one and fail for no real reason. The check should always inspect the file the export just wrote.

The test calls Pagina2("azione=reportxls"). It then gathers every "*.xls*" file under Host.Root, recursively, whose last write time is at or after Inizio. It asserts the list is not empty and opens F(0) with OfficeOpenXml.ExcelPackage. The order Directory.GetFiles returns is not defined. Other steps after Inizio, or other tests, probably also write spreadsheets, so F(0) can be a different file from the report just exported. The "PRT-XLS1" assertion then fails whenever that file has no cell with that text.

I keep the existing filter and count check. Instead of taking the first element, I sort the candidates by File.GetLastWriteTimeUtc in descending order and open the most recent one. Using UTC for the ordering avoids local-time quirks. I am not narrowing the file name pattern, because I don't know the exact export name. The test should still pin down that the newest export's first worksheet contains a cell with the text "PRT-XLS1".